The link-source field in order_flag is only four bits wide, but ORDER_FLAG has 17 members numbered 0 to 16. The last member cannot be stored or recognised: setting it leaves bit 4 behind when the link source is later changed, and checking for it never succeeds. The field should hold every ORDER_FLAG value, so each link source can be set, replaced and checked, while the higher bits of order_flag are still kept.

Right now SetOrderFlagWithLinkMask clears the low four bits with the mask 0xfffffff0 and then ORs in the enum value. IsHaveOrderFlagWithLinkMask masks order_flag with 0xf and compares the result to the enum value. Both comments say that only values 0 to 15 fit. The enum summary says its members run 0 to 16, so the member with value 16 breaks both methods. Setting it sets bit 4, which the mask never clears, so a later set of a different source leaves bit 4 on. The check masks with 0xf and so can never equal 16.

I can't renumber 17 members into 16 slots, and storing the link source in a separate field would change the layout of order_flag everywhere. Widening the field to five bits is the smallest fix. The set mask becomes 0xffffffe0, which still needs the unchecked cast, and the check mask becomes 0x1f. That covers values 0 to 31 and leaves room to grow. The documented example still holds: 0x23 loses its low five bits, keeps 0x20, and LINK_KAKAO (4) gives 0x24. I also need to update the enum summary and the method comments from four bits to five.

The real risk is bit 4. If any other code reads or writes 0x10 in order_flag as a separate flag, these methods will now clear or compare it. I still need to check every use of order_flag before relying on this. Tests should set value 16 and confirm the check matches it. They should set 16 and then another source, and confirm bit 4 is cleared. They should repeat the 0x23 example and confirm that bits 5 and up survive.